The project's own libraries now live under the ALMERO namespaces (Belge, Lisans, Veri) rather than CY, but the screenshot mode still refers to the old CY names in its using directives and in several fully qualified types, so it no longer lines up with the rest of the code. Bring it in line with the new names. Also, the dashboard capture must leave the shell window open afterwards. Every later screenshot reuses that window and only navigates it, so closing it early would break the remaining captures in both light and dark runs.

The screenshot mode walks the application and saves PNGs. It captures a form for each editable entity that is not a line item. It opens the shell once for the dashboard, then navigates through lists, documents, a record printout and a search example. It writes "tamam", "atlandı" and error lines into a log. Right now it imports CY.Belge, CY.Lisans and CY.Veri, and it spells out CY.Veri.Kayit, CY.Veri.VarlikTanim, CY.Veri.Uygulama and CY.Lisans.LisansHizmeti in full in several places. The file itself is already declared in ALMERO.Arayuz, and related code such as the self-test mode is moving to ALMERO.Veri.Sektor, ALMERO.Veri.OzTest and ALMERO.Veri.VeriYollari. So the CY references here are probably just stale from the namespace rename and will stop resolving once the old namespaces are gone.

The fix is mechanical. I switch the three using directives to ALMERO.Belge, ALMERO.Lisans and ALMERO.Veri, and I rewrite every fully qualified CY type to its ALMERO equivalent. That covers the Kayit locals in the form loop, the document loop, the printout block and AramaOrnegi. It also covers the Func over Kayit and Uygulama returned by BelgeKosuluFn, the VarlikTanim lookup for the first printable entity with line items, AramaOrnegi's parameter type, and the LisansHizmeti construction. I could drop the qualifications and lean on the using directives. But some of these were probably qualified on purpose to avoid ambiguity with similarly named types elsewhere in ALMERO.Arayuz, so I keep the fully qualified form and only change the prefix. That keeps the edit to a rename and nothing more.

The one call that is more than a rename is the dashboard capture through EkranYakalayici.PencereyiYakala. It currently passes cokluKare: false as a named argument. The comment next to it says the shell window opened for the dashboard is reused by every later CekK shot, which only navigates it. So the property that matters is that the window stays open after this capture. I pass kapat: false instead, which states that directly. Whether cokluKare still exists on PencereyiYakala, or ever meant "don't close", is something I still need to check in the capturer's signature. The intent from the surrounding comment is clear either way. If the window were closed here, every later list, document and search shot would run against a dead shell and probably fail or log errors.

For edge cases, the rename touches nothing in the control flow. With no records, ilk is still null and the form opens empty for a new record. A document whose condition matches none of the first 200 records is still skipped with "örnek veride uygun kayıt yok". The printout still falls back to the first printable entity without a parent when none has line items. Only the first two pages of each document are still kept. The koyu prefix handling in Yol is unchanged, so both theme runs take the same path. Each of those runs needs the shell kept open.

Beyond this file, any other place in the interface project that still names CY types needs the same treatment. The self-test mode is one example, with its summary comment and the OzTestSonucu, OzTest and VeriYollari references. I still need to search the solution for leftover "CY." prefixes, including in XML doc comments, so the build is clean.

A test should confirm that the screenshot run completes in both light and dark mode. The log should show "tamam" for pano followed by the list and document shots, with no errors caused by a closed shell. After the dashboard capture, the shell window should still be open and navigable. A plain build also pins down that no CY namespace reference remains in code, though not in plain comments.